In EarningTextView.ShowText, the spawned floating-text object goes into a one-letter variable, `g`. That makes the method harder to read next to the `text` component it holds. It should get a name that says what it is. Behaviour must stay exactly the same. This is part of a wider cleanup of vague local names across the UI scripts.

ShowText spawns a copy of `prefab.gameObject` under `transform` and stores it in `g`. It then sets the parent, position, scale and active state on `g`. It takes the Text component from `g` and punches its scale when `isDouble` is true. It then tweens `g` to `endPos` and despawns it in the OnComplete callback. The object is the visible earning label, so I'll call it `label`. That reads clearly next to `text`, which holds its Text component. The other UI scripts in this cleanup are getting descriptive names like `cell`, `coinObj` and `hasBuff`, so this matches.

This is a pure rename. The lambda passed to OnComplete captures the local, so it must become `label` too, or it won't compile. Every use sits inside this method, so nothing outside it changes. I'm not adding a test, because behaviour doesn't change. A compile plus a quick look at a spawned earning label in play mode should be enough.